When the database server refuses the login, loading the food pyramid for a plan crashes the whole program. It should behave like the other table loads instead: record the failure and let the pyramid finish loading, so the app keeps running.

The method builds a parameterized "Select * From FoodNutrition Where food_sCode in (...)" query and calls sqlDataAdapter.Fill straight away. Fill opens the connection itself, so a refused login throws right there. Nothing in this method catches the exception, so it probably reaches the pyramid's load path and ends the process. SelectTable already handles the same situation: it logs the error and returns a DataSet that lacks the table. The fix is to wrap the Fill in the same try/catch, write the message to the console, and return the DataSet as it is.

I could let the exception propagate and catch it in FoodPyramidModel. But copying SelectTable keeps the DAL consistent, so callers only have to deal with a missing table. I still need to check that the pyramid's code treats a DataSet with no "FoodNutrition" table as empty rather than indexing into it. The test should load a pyramid through a config with the wrong password, wait until it finishes loading, and assert that its state is Valid.